The graph code in PlayerGraph relies on one- and two-letter local names: n, m, c, p and d. This is true in the constructor loop that collects nodes and tracks the leftmost and rightmost ones, in the nearest-point search, in the ray-ranked candidate search, and in the shortest-path routine. Reviewers have to keep decoding what each letter means, and the same letter means different things in different methods. I want these locals renamed to descriptive names so the methods read clearly, with no change at all in behaviour or public surface.

Each affected method works as it should. The problem is only how hard it is to read. The constructor loop goes over the endpoints of each non-camera edge. It adds any endpoint not already in nodes and updates Left and Right by comparing position.x. The nearest-point search projects the query point onto each edge with ClosestOnSegment, then lerps to get the point on the edge. It measures that point's distance and keeps the best GraphPosition. The ray method clamps t into the sphere window when SegmentWithinSphere succeeds, lerps to a point, and scores it by the cross-product distance to the ray. The path routine is a Dijkstra-style loop: it sorts open by cost, pops the cheapest node, and relaxes neighbours over edges contained in this graph. Then it walks previous back from target to build the path.

The cause is plain naming. The letter p stands for a point on an edge in two methods and a predecessor node in the path walk. The letter n is a node both in the constructor and in the search, and m and c hide the roles of neighbour and tentative cost. My fix is to rename each local to match its role. Endpoints and popped nodes become node, the candidate becomes neighbour, and the relaxed cost becomes newCost. Lerped points become onEdge, the measured distance becomes distance, and the predecessor out-variable becomes prev. I keep toRay, old, t, tMin and tMax, since they already read well or are standard parameter names. I also leave e for edges because it is used consistently throughout.

I considered restructuring instead. I could pull the point-on-edge computation into a helper, or swap the sorted list for a priority queue in the search. I reject both here. This change should be behaviour-neutral and easy to review line by line, and the open.Sort approach, whatever its cost, is a separate concern.

The edge cases are about scope collisions. In the path routine, the for-loop variable named node is declared after the while loop's node has gone out of scope, so C# accepts it, just as it accepted the old reuse of n. The name prev must not clash with previous, the dictionary, and it does not. In the ray method, onEdge must not shadow any field, and it should not be confused with the a and b locals, which stay as they are. Every comparison stays the same, including the strict < in the distance check and the newCost < old relaxation, so tie-breaking is unchanged.

Nothing outside these methods refers to locals, so no other file changes. As for tests, existing behaviour should be pinned down if it is not already covered. Spawn should be Right for GraphDirection.Left and Left otherwise. The nearest GraphPosition on a simple graph should be correct. The path from a node to itself should be just that node, a disconnected target should give an empty path, and the shortest route should win over a longer one. All of these should pass unchanged after the rename.